Opening a file with a .tsf name that is not really a Trackstick file doesn't fail cleanly. The program reads its bytes as if they were location records. Such a file should be refused with a clear error that names the file, so users see why it didn't open.

The FileFormatTSF constructor reads every byte of the file and asks ReadProperties where the records begin. It then copies everything from that offset into baRecords. When the properties header is missing, ReadProperties probably returns 0. In that case the whole file, text or anything else, gets parsed as location records, and garbage or a later failure follows far from the cause. I'll treat a start of 0 as "no header" and throw IO.InvalidDataException right there, before any copying. The message will include FileName so the caller can tell the user which file was refused. This check is simpler than validating records later, and the constructor's summary should say it.

I should confirm that ReadProperties really returns 0 only when no header is found, and that callers opening files catch this exception and show it. The existing hand-written .tsf test can be extended. It should overwrite the same path with plain text, assert that InvalidDataException is thrown, and assert that its message contains the path.